The level-unlock loop in Levelselection carries needless clutter. It copies a colour into a local and then overwrites it before assigning it, and it keeps a temporary index variable. The code should be simplified to make it easier to read, while locking, unlocking and tinting behave exactly as they do now.

Inside the loop, each locked level's image is greyed out. The code copies `Alllevelimgs[i].color` into a local `newmat`, replaces that local with a new `Color(0.6f,0.6f,0.6f)`, and assigns it back. The first read is thrown away, so assigning the new colour directly is equivalent. The same holds in the unlock branch for white. The local `g=i+1` is used only once, in the comparison against `Levelsunlocked`, so I can inline `i+1<=Levelsunlocked`. The `<=` bound stays exactly as it is.

I'm leaving the rest of the logic untouched, including the `Alllevels[0]` reset inside the loop and the `GetComponent<Button>()` null check, because this is a tidy-up and not a behaviour change. Other scripts get similar small cleanups at the same time. A check should confirm that levels up to `Levelsunlocked` stay enabled and white, that the rest stay grey with their locks shown, and that level 0 stays enabled.